The rocket launcher behaves differently depending on how you fire it. Clicking the fire button uses up a rocket from the player's rocket count and stops at the mission's allowance. Holding LeftShift instead eats into the mission allowance itself and can get one shot past the limit. The key should fire exactly like the button: each shot costs one rocket from the count, the allowance stays fixed, and firing stops when it is reached. Separately, switching weapons leaves the previous weapon's ammo panel on screen, so the rifle and rocket panels can both show at once.

In PlayerRocket.Update the LeftShift path checks RocketsFired <= Gameplay.RocketsAllowed, and on each shot it decrements Gameplay.RocketsAllowed rather than RocketCount. The existing comment even says so. So the key path lets RocketsFired reach the allowance and still fire once more. It also shrinks the allowance, which the rest of the game probably treats as a per-mission constant, while the visible rocket count never moves. The fix is to make the key behave like RocketFiring: use a strict < against the allowance and decrement RocketCount. I won't touch RocketsAllowed at all. I'm matching the key to the button rather than the other way round, because the button behaviour is the one the tests already treat as correct.

In WeaponManager, the branch that brings up the rocket launcher activates RocketPanel but never hides RiflePanel. The branch that leaves the launcher activates RiflePanel but never hides RocketPanel. Each branch needs to hide the other panel so only one is visible after a switch. The PlayerRocket.Fire reset when leaving the launcher stays as it is.

For tests, the mixed click-and-key scenario should now expect RocketCount at 3 with Gameplay.RocketsAllowed still 5, instead of the allowance having dropped to 4. The allowance test gets broader and a new name. On a fresh mission 1, holding LeftShift for 20 seconds must drain RocketCount to 0 without going past it. That pins down both the bound and which variable is spent. Whether RocketsFired is shared with the button path still needs a look, since that decides how mixed firing is capped. The weapon-switch test should assert that after pressing Alpha1 the rocket launcher and Rocketpanel are shown and RiflePanel is hidden.